When the stored JSON file is corrupt and cannot be parsed, deleting the value or writing a new one fails with a JSON parse error. The stored value then stays stuck. Replacing or dropping a value should still work over a corrupt file, with the old value treated as default.

Right now the delete path calls Find(o) to capture the previous value before it deletes the file. That value is what it returns and what it passes to Updated.Emit. The write path also calls Find(o) first, both to load the stored text for the comparison and to get the old value. Find deserializes the file. When the file holds malformed JSON, Find probably throws System.Text.Json.JsonException. That exception stops the very operations that would repair the file.

I don't want to make Find itself lenient, because readers should still see a corrupt file as an error. Instead I'll add a small private wrapper that catches only JsonException and returns default. The delete and write paths will use it, and Find stays as it is. Other exceptions, such as IO errors, should still surface. One thing I need to check is whether Text is left populated when parsing fails partway. The write path compares merlot with Text, so that state matters. Tests should cover two cases on a garbage file. Deleting it should remove the file and return default. Writing a value should succeed and emit with a default old value. Calling Find directly should still throw.